When an order-detail row is written to the database and some optional fields are missing, the stored result is wrong or the write fails. This affects the original item quantity, EAN code, item reference number, vendor reference number, unit of measure, units per layer and layers per pallet. A missing value should be stored as a real database NULL. Today the code sends something else, so the decimal and integer columns can get bogus values and the text columns can get a literal "False". Absent data must stay absent so that downstream reporting and matching on these fields work correctly.

The command builds its parameters one optional field at a time. For each field it checks whether the value is present: a nullable decimal or int is checked with HasValue, and a string is checked against null. When the value is missing, the parameter is added with its proper SqlDbType (Decimal, NVarChar or Int) and the boolean false is assigned as the value. That is the bug. ADO.NET tries to convert false to the declared type. For the numeric parameters this probably becomes 0, or it throws a conversion error. For the NVarChar parameters it probably becomes the text "False". Either way, a missing EAN code, UOM or pallet figure is stored as data rather than as no data.

The fix is to assign System.DBNull.Value in each of these missing-value branches. That is the value SqlClient expects for an SQL NULL. A C# null does not work here: a parameter whose Value is null is treated as not supplied, so the call fails or falls back to a procedure default. The present-value branches stay as they are, and the parameter names and declared types stay the same. I am keeping the explicit if/else shape rather than collapsing it into a coalescing expression, because the change should stay small and match the surrounding code.

The affected parameters are @ItemQuantityOriginal, @OrdersDetailEANCode, @OrdersDetailItemRefNo, @OrdersDetailItemVendorRefNo, @OrdersDetailUOM, @OrdersDetailUnitPerLayer and @OrdersDetailLayerPerPallet. I should scan the rest of the method and the file for the same "= false" pattern on other nullable parameters, because it may have been copied elsewhere. The target columns, or the procedure parameters, must accept NULL. That is probably the case, since the code already treats these fields as optional, but it still needs a look. An empty string is a separate edge case: the null check only catches null, so an empty EAN code is still sent as an empty string, and that behaviour does not change.

A test should write an order-detail row with each of these optional fields missing and then read it back. Each column should come back as DBNull, not 0 and not "False". A second case with all values present confirms that those values still round-trip unchanged. Where a unit test can inspect the built SqlCommand, it can assert that each missing-value parameter's Value is DBNull.Value and that its SqlDbType is unchanged.